The statistics screens fill their result, batch, pset, tool and rule lists by building a separate `ListView.ListViewItemCollection` around each list view. They should add rows through the list view's own items collection. That way the population code reads plainly and stays consistent across all the statistics views.

In both result-filling routines, the code builds `new ListView.ListViewItemCollection(oListViewResults)` after `BeginUpdate`. It then calls Add on it for each checked batch. The comments already say this wrapper adds straight to `oListViewResults`. So the extra object does nothing that `oListViewResults.Items` doesn't already do, and it hides where the rows end up. I'll assign `oListViewResults.Items` to the same local variable. The variable name and every Add call below stay as they are, so the loops are untouched. I'm not inlining `oListViewResults.Items` at each call site, because keeping the local keeps the edit small.

The same pattern shows up in the other statistics views, for batches, psets, values, tools and rules. Each of those needs the same one-line replacement so nothing is left inconsistent. The results should be identical. A test should check that checked batches still produce the same rows in `oListViewResults` and that BeginUpdate/EndUpdate still bracket the additions.